The base-layer managers expose the same operations under different names in different modules. Registering a field for a business object is spelled one way here and differently in the HR and evaluation modules. Loading a lookup table goes through an opaque overloaded name whose variants do quite different things. This makes the report-override business class hard to read and hard to keep in line with the rest of the code. The class should use the one consistent, descriptive naming the shared managers now offer, with identical behaviour: the same fields, types and nullability, and the same lookup tables and filters.

This class is the business object for report field overrides. LoadFields builds FieldCollection by asking GARRERIAMain.FieldManager for fifteen fields, from Report_ID through Org_Id_Wrk. Each call passes the table name, the column name, a DbType and a boolean flag. LoadData fills two lookup tables into the DataSet only when they are not already there, which it checks with IndexOf < 0: Dm_Datatable, filtered to the user's organization and excluding dtb_type 'System', and Fld_Fields, keyed by Fld_Key. RefreshDm reloads both tables without that guard.

The problem is naming, not logic. This file calls RegisterField. Other business classes call Create or GetSourceField for what is plainly the same operation. TableManager.cls_LoadList is overloaded: the five-argument form takes a display column and a condition, and the four-argument form takes only a condition. One opaque name covers two behaviours. The shared managers are being unified, so this class has to follow or it won't compile.

I'm mapping every field registration to GetFieldInfo with the arguments unchanged, in the same order and with the same DbType and flag. For the table loads I can't do a blind rename, because the two overloads now have separate names. The LoadData calls pass a display column ("dtb_name" and "fld_name") and a condition, so they become LoadTableByCommand. The RefreshDm calls pass only a filter, so they become LoadLocalizedTable. I'm choosing by each call's existing argument shape. Picking one name for all four calls would silently change which overload runs. I'm also not rewriting the condition strings. The Fld_Fields condition in LoadData begins with "Fld_Fields where ...", an odd shape for a condition. It is what the loader received before, so it stays exactly as it is. Whether the new method handles it identically is something I still need to confirm in TableManager.

The usings for GARRERIA.Base.CustomAttributes and GARRERIA.Base.CustomClasses look unused in this class, so I'm dropping them. A build will confirm that no attribute or helper type in the file depended on them. The remaining usings, Base, Business, Classes, Forms, Systems and Utilities, stay because FieldInfo, Functions and Dm_Organization are still referenced.

Several edge cases need care. The local variables table and table2 are assigned and never read. That is harmless, and I'll leave it as it is rather than widen the change. The Report_ID, Row_Key and Org_Id_Wrk fields keep false as their flag, and Row_Del and the audit columns keep true. Swapping any of these would change how the field manager treats them, so I'm keeping each one where it is. The other modules carry the same kind of rename, so the whole solution has to compile together. Any caller I miss will fail at build time rather than at runtime, and that is reassuring.

A test should pin down behaviour that must not move. FieldCollection should contain the same fifteen names in the same order, with the same DbType and flag for each. LoadData should add Dm_Datatable and Fld_Fields only when they are missing, and should leave existing tables untouched. RefreshDm should reload both with the same filters, including the exclusion of 'System' datatables and the organization restriction. Comparing the loaded row sets before and after for a known organization would catch an overload mix-up between the two load methods.